The date-parsing methods for each layout (ParseAndValidateYYYYMMDD, ParseAndValidateDDMMYYYY and ParseAndValidateMMDDYYYY) on the date-time variable definitions, including VarDefDTSecondFraction, only parse. Despite their names, they never check the result against the variable's limits. A date outside the allowed range is accepted without complaint, while the generic parse-and-validate path would reject it. These methods should give the same limit error the rest of the variable definition uses when the date is out of range. Dates within range should come back unchanged. Callers depend on the name meaning what it says.

Right now each of these methods just returns whatever VariableHandler.ParseDateTimeYYYYMMDD, ParseDateTimeDDMMYYYY or ParseDateTimeMMDDYYYY produces. In this file that covers both date-time classes, the first one and VarDefDTSecondFraction. The validator passed in at construction is never consulted. The base class already does the check in its existing parse-and-validate code: if theValidator rejects the value, it throws a RecoverableException built from Limits. The per-format methods skip that step. The same gap exists in VarDefDate and in the MiscNoSer copies of the DT classes, so those need fixing in step.

The simplest consistent fix is a small protected helper on the generic base class. It takes an already-parsed T, runs theValidator, throws RecoverableException(Limits) on failure, and otherwise returns the value. Each format method then wraps its parse call in that helper. I prefer this to copying the if-throw into all nine methods, and to having each subclass keep its own copy of the validator. The MiscNoSer classes probably can't reach the base validator, so they keep their own copy; here the base class owns theValidator, so one helper avoids drift. The error object stays the same as the existing path, so callers get the same exception and message they already handle.

Parse failures still come straight from VariableHandler, and validation only runs on a successfully parsed value. A test should check, for each of the three layouts and for each class, that an in-range date comes back unchanged. It should also check that a date outside the configured limits now raises RecoverableException with the Limits text. It should probe values right at the boundaries, since the range comparisons are probably inclusive, though that needs a look per class. I should also confirm that a malformed string still fails the way it did before.